The list slice helpers cast `start`, `length` and `step` to `int` even though these values are already `int`. The same redundant conversions run through the generated wrapper code, for example around indexes and `GetRange`/`RemoveRange` arguments. They add noise and make the code harder to read and check. The casts that do nothing should go, with no change in behaviour.

In the extended-slice assignment and deletion paths of SiApiList_70DA1344, the loops start at `(int)start`, and the assignment loop advances with `(int)step`. The contiguous-range branch calls `mgdList.RemoveRange((int)start - (int)length + 1, (int)length)`. The other wrapper files have the same pattern: `(System.Int32)` on `GetRange`/`Insert` arguments, `(int) index` on list indexers and bound checks, and `(Object)self` before `FromObjInstance`. The parameters are probably already `int`, since the wrapper changes drop the same casts. So the casts only clutter the code, and removing them changes no arithmetic or overflow behaviour.

I remove only casts that are provably identity conversions. I leave the expression `j += (int)(step > 0 ? step - 1 : step)` as it is for now, because its operand type is less obvious at a glance. Before editing each remaining site in the other files, I still need to check the parameter types there. A narrowing cast must not silently become a compile error or a different overload. Tests should show that slice assignment with positive and negative steps, step -1 deletion, and strided deletion produce the same lists as before. They should also confirm that the mismatched-length `ArgumentException` still fires.